When the server answers with an error status but a body that is not a JSON object containing an "error" key, such as a redirect or a gateway page, the client crashes with a parsing or missing-key exception. Instead it should report the HTTP status and reason phrase. This matters because the real failure is currently hidden behind an unrelated error.

Right now the reply body is deserialized into a Dictionary<string, object> before IsSuccessStatusCode is checked, and the error path then indexes body["error"] directly. That ties the failure path to the body's shape. An HTML gateway page fails to deserialize, and a JSON reply without "error" throws a key lookup exception. Either way the caller never sees the status. The 410 Gone check that raises SessionClosed is also skipped, because the exception comes before it.

I'll read the body as a string first. On failure I'll try to parse it loosely with DeserializeObject, take "error" only if the result is a dictionary that has the key, and catch ArgumentException from bad JSON. Otherwise I'll fall back to the status code plus ReasonPhrase. The success path deserializes as before. Tests should cover an HTML 502, a JSON error without "error", a 410 with a non-JSON body that still raises SessionClosed, and a normal {"error": ...} reply that keeps its message.